The multiplayer team-select screen still checks stage status against the old stage status enum. The rest of the client now checks stage and quest states against the shared quest status type, where a finished stage is COMPLETED. This screen should use the same status type and values, so its mission arrows and retry handling agree with the other screens. Those include the multiplayer result screen, which offers Retry for COMPLETED stages.

In SceneSelectTeamMultiViewModel, three places compare userStage.StatusType with StageStatusTypeEnum.START. Two of them gate the mission arrow logic: CheckShowArrowMission for MISSION_5 and the lookup of missionService.GetUserMission(missionId). They run only when the stage is not START. The third decides whether retry data is kept, on the condition that the stage is START and the area is not HEROES_CHALLENGE; every other entry clears it. Other view models are moving to the shared types, QuestStatusTypeEnum.COMPLETED for stages and MissionStatusTypeEnum.DONE for missions. For example, SceneGoodJobMultiViewModel shows ButtonRetry only when the stage is COMPLETED. Keeping START here would leave this screen on a different status scheme.

I am replacing each START comparison with QuestStatusTypeEnum.COMPLETED and keeping the same operators. That preserves the current branch structure, including the HEROES_CHALLENGE exclusion, and avoids restructuring the code. The comment above the retry check still says START, so it needs updating. Tests should pin down several things. Retry data should be stored for a COMPLETED stage outside heroes-challenge and cleared for every other case. Arrows should appear only for non-COMPLETED stages. A null userStage should still skip the arrow checks.